The level-complete combo bonus is inflated outside World Tour mode: a single-level run is treated as if the combo had accumulated across every continent up to the current one. The bonus should reflect one run of encounters there. Separately, the leaderboards loading state stays stuck when loading friends fails.

When a level completes, the code computes encounterCount as continentId multiplied by PlayerControl.EncountersLimit and passes it to GetComboBonus along with levelId. That multiplication only makes sense in the World Tour, where the combo carries over from continent to continent. For a standalone level, the player has faced at most one run of encounters, so on later continents the bonus is scaled up for no reason. I make the multiplier depend on multilaneMode: continentId when it is set, otherwise 1. I am inferring that multilaneMode is the World Tour flag, so I should confirm that it is set only for that mode. I'll leave a short comment explaining why. A test should check that a non-World Tour level on a high continent gets the same encounter count as continent 1, and that World Tour results stay as they are.

In the friends-loading callback, only the success branch clears loadingLeaderboards. On failure the code logs a warning and leaves the flag true, which probably leaves the UI waiting forever. I clear the flag on failure as well.